The overdue-debt calculation for a center silently drops customers. It reads only the first 200 shared contacts and only the first 100 customer contacts for the term. Any customer beyond those cutoffs never reaches the lookup, so their debts are missing from the report. Centers with many customers get incomplete results. The calculation should cover every matching contact, not just the first page.

Right now the method builds contactList from Shared_BusinessProcess.SearchContacts with a take of 200. It then filters to contacts with no CenterId or with SystemConfig.CenterId. Next it calls Acc_BusinessProcess.SearchContacts for "Customer" contacts of termId with a take of 100, keeps those whose Id appears in contactList, and adds them to lookupContact. Both fixed page sizes truncate the data. The 200 cap is applied before the center filter, so even the shared list can lose relevant rows. The comment above the lookup also states the "first 100" limit and needs rewording.

Another option is to page through both searches in a loop. The simpler fix is to pass Acc_BusinessProcess.CountRecordResult as the take argument for both calls. That value is probably meant as the "all records" size for these searches, and I should confirm it is large enough in practice. Passing it to the Shared search as well is deliberate, so both lists use the same limit.

Two things stay as they are. The lookup still does a linear Any over contactList for each customer, which gets slower as the lists grow. Add still throws if the customer search returns the same Id twice.

A test should set up more than 100 customers and more than 200 shared contacts, and check that all of them end up in lookupContact.